On the first day, the end-of-day panel hides the KPI block, but the tests never check what the rating and days-left labels show. They should show a plain "-". The clock tests should also stop depending on a savegame file being on disk, and the message-row checks should not rely on a count taken one frame after a click.

Right now the first-day end-of-day check in the clock tests only asserts that the panel is on screen and that `kpi` and `gameEnd` are inactive. Nothing fixes what `lbl_rating` and `lbl_daysLeft` contain. I want both pinned to "-" so the panel never shows stale or placeholder values when there is nothing to rate yet. The speed test after `NextDay` also asserts that an `ES3File` under "savegames/" with the company id holds a "savegame" key. That is a persistence concern inside a clock test, and it probably ties the result to whatever is on disk. I drop it here and keep that test about time scale, stopped state and the day label. Whether saving is covered elsewhere still needs a look.

The message test counts rows after `Play.Run(1)`. The rows are probably rebuilt or destroyed only by the end of a frame, so counting after a single frame is fragile. I give each step two frames before asserting 2, 1 and 0 rows. The button clicks and the expected counts stay the same.